When a folder has both subfolders and files of its own, its selection state ignores its own files. If every subfolder is fully selected but a file directly in the folder is not, the folder still shows as fully selected and not as partly selected. The tree should reflect every file under a node, including the ones sitting directly in it.

Today Zaehle sets Gewaehlt and EtwasGewaehlt on every node a file touches, including the parent itself for files placed directly in it. MitKindern then overwrites those flags whenever the node has children: Gewaehlt becomes kinder.All(Gewaehlt) and EtwasGewaehlt becomes kinder.Any(EtwasGewaehlt). Whatever Zaehle counted for the node is thrown away. So an unselected direct file is lost when all children are on. A selected direct file is lost too when all children are off, and the node shows nothing selected.

I join the values instead of replacing them. Gewaehlt is and-ed with the children's result and EtwasGewaehlt is or-ed, so the node's own files and its children both count. Recomputing from the file list in MitKindern would repeat Zaehle's work, so I keep the flags it already set. Nodes without children keep their counted flags unchanged as before. Zaehle probably needs to start Gewaehlt as true on a node with no direct files, or else the and would always be false; I'll check how it initialises. A test should cover a parent whose direct file is unselected while all children are selected, expecting Teilweise. The reverse case, a selected direct file under unselected children, should also give Teilweise. The header comment should say the flags are joined, not replaced.